In the update path of this user panel, the `CENTERMEntity` cast from `_EntityObject` is held in a local named `code`. That is misleading, because the class is full of `CTR_CODE` and `ZSECURITY_CODE1`–`6` properties, so `code.CTR_CODE` reads like a code value and not a data record. Likewise, the first parameter of `UserDefine` is named `cMethod` even though it is an `XEventArgs`. I'd like both names to describe what they actually hold, so the panel is easier to read and matches the naming used elsewhere. Behavior must not change.

The update branch runs when `_EntityObject` is not null. It casts that object to `CENTERMEntity` into a local called `code`. If `code.Verified` is true, it stamps `ZCHG_DATE` with `DateTime.Now` and `ZCHG_USER` with `base.ZZLOGON_ID`. It copies the CTR fields (code, name, four address lines, contact, fax, tel, type) from `_Entity`, then calls `base.Trans.SaveChanges(code)`. Finally it copies the audit and security fields back into `_Entity`'s `U`-prefixed properties and sets `DATA_STATUS_CODE` to "Verified". Otherwise it falls to the else branch.

Nothing here is functionally wrong. The problem is readability. A variable called `code` sits next to properties like `CTR_CODE`, `ZSECURITY_CODE1` and `USECURITY_CODE1`, and `DATA_STATUS_CODE`. Expressions such as `code.CTR_CODE` or `code.ZSECURITY_CODE3` make a reader stop and work out which "code" is meant. The local is really the persisted record being edited, so I'll call it `_Data`. That name fits alongside `_Entity`, the incoming UI model, and `_EntityObject`, the fetched object: one is the data row, the other is the screen entity. I'm choosing a renamed local over dropping the local and casting inline each time. The cast is used more than twenty times, and repeating it would be noisier.

The `UserDefine` hook has the same issue. Its first parameter is typed `XEventArgs` but named `cMethod`, which suggests a method reference or a string. I'll rename it to `objEventArgs` so the name says what it is. The body ignores the parameter and just returns `_Entity`, so the rename cannot change behavior inside the method. One thing to check: any caller that passes this argument by name would break. C# named arguments bind to the parameter name, so I'll search the project for `cMethod:` before renaming. An interface or base class declaring `UserDefine` with a different parameter name would still compile, though it might give a warning, so that needs a look too.

The rename has to be complete inside the verified branch. Every use of the old local goes: the field assignments, the `SaveChanges` argument, and all the reads afterward for `UZADD_DATE`, `UZADD_USER`, `UZCHG_DATE`, `UZCHG_USER`, `USECURITY_CODE1` through `USECURITY_CODE6` and `USECURITY_RIGHT`. I also need to confirm the new name doesn't collide with anything. If the class already has a field or another local called `_Data` in this method's scope, shadowing could change which object gets written. So I'll check whether the else branch or the surrounding method declares one. The `_` prefix is what the method already uses for `_Entity` and `_EntityObject`, so it should fit.

The order of operations must stay exactly the same. The change stamps are set before `SaveChanges`, and the audit fields are read back after it. `ZADD_DATE`, `ZADD_USER` and the security values may only be filled in or refreshed by the save, so moving any read before the save would be a real regression. Keeping the statements in place and changing only the identifier keeps that order.

For testing, the existing behavior of the verified path is what needs pinning. Given a verified `CENTERMEntity` in `_EntityObject`, after the update the saved object should hold `_Entity`'s CTR values and a change user equal to the logon id. `_Entity` should come back with its `U` audit and security fields matching the saved object and `DATA_STATUS_CODE` set to "Verified". A second check should show that `UserDefine` returns the same `_Entity` instance unchanged. A clean build confirms that no reference to the old names is left.